When authorizing a money transfer, the call to the payment authorization endpoint can fail, for example with a network error. Today that failure crashes the flow. The user should instead see the same failure handling as when the reply is empty or unparsable.

Right now the transfer screen serializes the request and awaits RestService.HttpPost against "/Payment/AuthorizeHashTransactionMoneyTransfer". It then deserializes the reply into a JsonTokenValidated. The comment already says an empty or unparsable reply leaves dados null and the final branch handles that. In reality, any exception from HttpPost propagates out of the async handler, and probably so does a malformed-JSON exception from DeserializeObject. So the comment's promise isn't kept. I'll declare dados as null before the call and wrap both the post and the deserialize in a try/catch that leaves dados null. The existing dados != null check and its else branch then cover every failure without duplicating the error UI.

Catching Exception broadly is deliberate here, because both transport and parse failures should land on the same path. The Success and non-Success branches stay unchanged. A test should pin down three cases: a throwing HttpPost, invalid JSON, and an empty reply. Each should reach the final branch without crashing.